When the overview window is active, the "complete open-item export" toolbar entry does not appear. That is because the main window's own set of toolbar commands leaves it out. Fullservice clients should see it again, and Inhouse clients should still not see it, as the constructor already ensures. The option sets for the overview and for the client options window should stay in step.

Today OptionForm lists ButtonUeberblick, ButtonImportDispofile, ButtonDispofiles, ButtonOposexport and ButtonDebitorexport, but not ButtonOposkompletterexport. Inhouse repeats that same list by hand. CurrentDispoButton is built as OptionForm | Refresh. The main form's visibility handler sets toolStripMenuItemOposExportKomplett.Visible purely from the ButtonOposkompletterexport flag, so whenever a window raises OptionForm the complete export disappears for everyone. I am adding the flag to OptionForm and defining Inhouse as OptionForm, so the two copies cannot drift apart again.

Adding the flag on its own would also show the item to Inhouse clients. So the main form's handler also has to AND the flag with setService.Mandant.FactorID == ObleZoFullservice, which matches what the comment there says the constructor does. CurrentDispoButton picks up the flag through OptionForm, which I believe is intended. A test should raise OptionForm for both a Fullservice and an Inhouse client and check that the item's Available is true only for Fullservice.